The test-result enum's members now use all-caps names: PASS, FAIL, INCOMPLETE, SKIPPED. The Qi 1.3.2 authentication test case in this file still refers to the old mixed-case names (Pass, Fail, Incomplete), so it is out of step with the rest of the test-case code and probably no longer builds. Every result this test case reads or sets should use the all-caps names. Each pass, fail and incomplete outcome, and each description text, must stay exactly as it is today. A single naming convention matters because every test case and report consumer depends on these values.

This test case sets and checks results in several places, and all of them use the mixed-case `TestResult` members. `ValidateTest` marks the case `Incomplete` when messages could not be captured, unless the result is already `NonApplicable`. The GET_CERTIFICATE loop adds `authGetCert` to the report only when it is `Fail` or `Incomplete`. The ADT stream check gives `prevADTPwrtrsf` its summary text when it is `Pass`, and sets `Incomplete` when the data transport stream was never initialized. The `certCounter<5` branch and the failed power-transfer branch on `QIphase` both set `Incomplete`. The field checks for slot number, Offset70, Offset98, Length98 and Length70 set `Pass` or `Incomplete`. The four even/odd ADT sequence checkers set `Pass` for each matching packet, and set `Fail` with a mismatch description and a `break` when one does not match.

The need comes from the convention change on the enum itself. Sibling test cases are being moved to `PASS`, `FAIL`, `INCOMPLETE` and `SKIPPED` at the same time: the Qi 1.3.3 case, the older Qi test cases and the MPP ping-and-configuration case. Once the old names are gone, every reference in this file breaks.

I could keep the old names working with duplicate enum members that carry the same underlying values, perhaps marked obsolete. I don't want that. Duplicate values make the enum's string form ambiguous, and result values probably reach reports or logs by name. It would also leave two spellings in the codebase indefinitely. Since I don't want a member-level alias, updating each reference is the straightforward route. It is mechanical: I change only the member names and leave every condition, description string and control flow alone.

`NonApplicable` in `ValidateTest` is not part of this set, and I leave it as it is. I still need to look at the enum to confirm that member keeps its current name; if it is being renamed too, this line breaks as well. I also need to check whether any code turns results into text with `ToString` or persists them by name. If it does, the casing in generated reports or saved files changes, and anything that parses those names back would need the same update. Comparisons stay equivalent only if the underlying values are unchanged, and that is worth confirming in the enum definition too.

There are other files to change beyond these four. Every test case, helper and report writer that references the old names has to move in the same change, or the solution won't build. Helpers this file calls, such as `ValidateAuthExpectedMsgs`, may set these results internally and need the same treatment. A solution-wide search for `TestResult.Pass`, `TestResult.Fail`, `TestResult.Incomplete` and `TestResult.Skipped` should leave no hits.

A test should pin down that outcomes are unchanged, not just that the code compiles. An even/odd ADT sequence with one misplaced packet should end as `FAIL` with the "ADT mismatch found" description. Capturing fewer than 5 GET_CERTIFICATE streams should yield an `INCOMPLETE` `authGetCert` with "Data transport stream opened less than 5 times". A slot number of 0 should give `PASS` with the matching text. A case already marked `NonApplicable` should not be overwritten to `INCOMPLETE` when messages are missing.